After a player buys "remove ads", the banner stays hidden for that session, but it comes back after the game is restarted. Ads removal should last: once purchased, no banner should ever show again, whether the guide is finished or the game is reloaded. The test scene should also match the real UI nesting, with the mode button inside its unlocked area and the ads bonus inside the money display, so that tests catch clicks on locked or hidden controls.

ShowBanner in AdsMediation only checks guideHideAds, which starts true and holds the banner back until CloseGuideHide is called. Nothing there looks at removeads. So on a fresh start, once the guide gate opens, the banner shows even though the player paid to remove it. The existing test never noticed because it checks the banner only right after SetRemoveAd, within the same load. I could guard each place that calls ShowBanner, but putting `|| removeads` next to the guide check inside ShowBanner covers every caller at once and routes it through the same HideBanner path. I still need to confirm that removeads is restored from saved data at startup before the first banner request, or the check does nothing after a reload.

The test saves enough Easy progress that the guide would probably let a banner through, reloads, waits, and asserts no banner. In the test scene I nest Btn under UnLockRoot and AdsMoneyRoot under ShowMoneyRoot, matching the real hierarchy. Because of that, ScreenTest has to expect that clicking a locked mode item's button reports it as disabled. It then saves progress until the mode unlocks. The rewarded-video test is reworked too: it continues without the ad once and checks the ads bonus is gone from the panel. Then it plays level 2, takes the doubled reward, and expects 60 gold in total.